When the model check before spawning the second set of mission vehicles fails, the script still tries to create the vehicle and records it in the tracking lists. Invalid or missing models should be skipped cleanly, with nothing spawned or tracked, so the mission doesn't break.

Right now the block guarded by the model check only waits for my_vecs2_model to finish loading. Everything after it runs whether or not the check passed: the CREATE_VEHICLE call, the mission-entity and door-lock setup on my_vecs2, and the appends to my_vecs_modle2 and my_vecsNumber2. The comment before the create call even says so. With a model that fails the check, we probably call CREATE_VEHICLE on an unusable model and then call natives on a handle that may not be valid. The tracking lists also gain entries for a vehicle that doesn't really exist.

I'll close the guarded block after the two list appends, so creation, setup and tracking all happen only when the check passes. I'm not using an early continue because MarkAsNoLongerNeeded should still run on every pass. Keeping the brace just before that call does this. Keeping both appends in the same block keeps the two lists in step. A test should use an invalid model name and pin down three things: no vehicle appears, both lists keep their length, and the loop goes on to the next entry. A valid model should spawn and be tracked as before.